The screen-capture code names its Graphics object `screenGrapchics`, which is misspelled. It is used where the captured area is copied from the screen and disposed. The typo makes the code harder to read and search. It should be spelled correctly throughout, and capture behaviour must stay exactly the same.

The capture routine creates a Bitmap sized to `pictureBoxCapturedImage` and gets a Graphics from it with `Graphics.FromImage`. The local holding that Graphics is spelled `screenGrapchics`. It is used in two more places: the `CopyFromScreen` call that copies the part of the image rectangle intersecting `SystemInformation.VirtualScreen`, and the `Dispose` call before the bitmap is cloned to work around libgdiplus not flipping drawn-on bitmaps. I'm renaming it to `screenGraphics` at the declaration and both uses.

Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs touching. I'm keeping the explicit `Dispose` rather than wrapping the Graphics in a `using` block. Restructuring would go beyond a spelling fix, and the dispose has to happen before the clone anyway. There is no behaviour to test. The project just needs to build, and a capture should produce the same image as before.